When a single item-update message grants several new items, only the last one flies onto the UI or shows up in the item popup. Every other gained item is dropped from the fly list without notice. All newly gained items in one update should be collected and handed on together. Separately, the use-tip check can fail on a null item info, and that check should skip cleanly instead.

In the item-update handler, flyitemls starts as null. Both gained-item paths assign it a fresh List<FlyItem> before calling FlyItemOnUI: one path for a stored item whose count went up, and one for a brand-new item. So every gained item throws away whatever the earlier items added, and OpenSysItem later receives only the list built for the last one. The comment above the loop even says this outright. The fix is to create the list lazily, only when flyitemls is still null, in both places. That way the first gained item allocates the list, later items append to it, and a message that gains nothing still leaves it null. I want to keep that last case, because whatever follows probably checks for null to decide whether to open anything. I could instead create the list up front before the loop, but that would turn the "nothing gained" case into an empty list and could change that later check. I'll also rewrite the comment to match the new behaviour.

In the tip logic, itemInfo.useTip is read with no null check. If the lookup returns null, that read throws. Guarding itemInfo != null just skips the tip for unknown ids. A test should send one update holding two or more gained items, covering both the count-increase and new-item paths, and assert that the fly list contains them all. It should also assert that an update with nothing gained still leaves flyitemls null.